A date picker field on an assessment layout does not keep the date the user enters. When a value such as "2024-05-06" is saved for a DatePicker field, it should be stored as a date, the same way a masked text field keeps its text. Today the date is lost or stored wrongly, so injury dates and similar fields cannot be recorded.

In the data access code, the switch on control type sets the value type for each field. For FPControlType.DatePicker it currently sets valueType to FPValueType.Integer. A date string like "2024-05-06" is then probably handled as an integer rather than parsed as a date, so DateTimeValue on the AssessmentField never gets set. The fix is to map DatePicker to FPValueType.Date, which matches the field's real value type. I could try to special-case the parsing further down instead, but the wrong mapping is the cause, so correcting it at that one place is simpler. I still need to check how the Date value type parses with the culture that is passed in.

For the test, I extend the existing masked-text test rather than write a new one. The fields array grows to two slots. A DatePicker LayoutField with ValueType Date is updated at index 1 with "2024-05-06" under InvariantCulture. The test should pin down an empty error string and fields[1].DateTimeValue equal to new DateTime(2024, 5, 6). The password assertion at index 0 stays as it is.